Some picker presenters are of an older kind, deriving from Presenter. When one of them is opened through this simple presenter's picker path, it is resolved the generic way and fails. These pickers need to open correctly, built for their relation and showing their own view.

Today the method builds a viewContext from the key, or a FrameContext for its FrameType, and applies any ViewContextOverride. It then always calls DomainProvider.ResolvePresenter with the outcome identifier and the view context, sets RelationID afterwards and calls BeginOpen(). That assumes every picker fits the domain-provider route. An older Presenter-derived picker probably wants its relation at construction and the view context and outcome at open time, so it probably does not come up right this way. I branch on typeof(Presenter).IsAssignableFrom(key.PresenterType). Those pickers go through PresenterProvider.ResolvePresenter with DataSource and the relation, then BeginOpen with the view context and the outcome identifier, and the method returns early. All other pickers keep the current path.

The key's RelationID and OutcomeIdentifier must still fall back to args on both paths, and the override must be applied before the branch. A related presenter cast its Model straight to UniDictColumnSelectModel; it needs to resolve that model instead, because its own Model holds the outcomes. A test should open an older-kind picker this way and check that its view opens with the right relation and outcome.